In the gift window, a player can pick more than one card before the window closes. Each pick flips a card and can pay out, so one gift turns into several rewards. Once one card is chosen, further taps on the other cards should do nothing.

Right now GetItemGift plays the TweenRotation on the tapped card, turns off that card's collider and stores it in m_item. Turning off the collider only stops the same card from being chosen twice. The other cards still respond until they open at 1.5 s, so a second tap overwrites m_item and probably pays again. The simplest guard is the field that already exists. If m_item is non-null, a pick has happened and the method returns early. I could instead disable every sibling collider, but that means finding all the cards, and the check covers every entry path anyway.

One edge case is that m_item must start as null each time the window opens. I still need to check whether it is reset on open or close. Otherwise a window that is reused would ignore the first pick. The summary comment should also say that only one card pays. A test should tap two different cards in a row and assert that only the first one flips and pays.